The airship generator drops ships it has counted. In queued group mode, a group of one is rejected with "Wrong Number!~" and the queue stops advancing. Start also reports "Generator has some trouble" whenever TotalCount is not a multiple of OnceCount, even in queue mode, where OnceCount means nothing. Every counted ship should spawn.

In XcAllAirShipGenerator, the per-group spawn path computes MiddeCount as half of PerCount[m_per], and as half of one less for odd sizes. It then bails out when MiddeCount is 0 or less. A group of 1 gives MiddeCount 0, so it is rejected. Because the early return comes before m_per moves on, the queue probably stalls on that entry for good. A group of 1 should simply spawn the centre ship only. The real invalid case is a non-positive group size, so I'll test PerCount[m_per] <= 0 rather than MiddeCount. I still need to check that the side-ship loop runs zero times when MiddeCount is 0.

The Start check uses the modulo to guard the wave path. In queue mode the waves come from PerCount, so the check should apply only when isPerGenerate is false. The spider generator has the matching remainder problem and is fixed alongside. A test should queue groups of 1 and 2 with OnceCount 0 and assert all three DashShips appear. It should also check that spiders with a total of 3 in waves of 2 run TotalCount down to 0.